The layout-restore and schema-update code in this file still refers to two helper classes by their old Velrato-prefixed names. The project is moving some helpers to Sila-prefixed names, and these references have to follow or the file falls out of step with the rest of the build. The schema-error formatter should be reached as `SilaDatabaseSchemaUpdateService`, and the company-link token and guard as `SilaCompanyLinkState`. Behaviour must stay exactly the same: same error wording, same cancellation and guard points during the default-layout restore.

Today the schema-update routine catches any exception and rethrows it as an `InvalidOperationException`. The message comes from `VelratoDatabaseSchemaUpdateService.FormatSchemaErrorForUser(ex.Message)`, with the original exception kept as the inner one. The async default-layout restore gets its cancellation token from `VelratoCompanyLinkState.TokenFor(OBJ.SQLconn)`, or `CancellationToken.None` when `OBJ` is Nothing. It falls back to the synchronous `RestoreDefaultLayout` when that token cannot be canceled. Otherwise it calls `GuardOperation(token)` at three points: before starting, inside the `Task.Run` body, and again after the await. The other files in this same rename already call `SilaCompanyLinkState.TokenFor` and `IsLost`, and move the document-classification types to Sila names, so these two classes probably now carry Sila names too. That leaves this file pointing at names that no longer match.

I'm updating the call sites directly rather than adding a VB `Imports` alias to keep the old names alive. An alias would hide the inconsistency and leave two spellings for one type. This has to be a targeted rename, not a blanket prefix swap. `VelratoSessionContext.Current` in the same method stays as it is. In the search-tree form the move runs the other way, from Sila back to Velrato for the failure-diagnostics and data-loader helpers. So each identifier has to follow whatever name its class actually carries.

Nothing about arguments, order of guards or exception wrapping changes. The check is mainly that the project compiles with no leftover references to the old names. Beyond that, a schema failure should still surface the same user-facing text with the inner exception attached. A restore whose link token is cancelled should still be stopped by the guard both before and after the background load.